When the session changes, anything listening for CurrentChanged sees the role of the previous session. After login it gets the old role, and after logout it still gets the logged-out user's role instead of Viewer. Handlers need to see the role that matches the new session.

SetSession assigns Current first and only then calls Permissions.SetRole with the session's account role, falling back to Viewer when the session or account is null. Judging by the comment in ClearSession about CurrentChanged handlers reading the previous role, assigning Current probably raises CurrentChanged. So handlers run while Permissions still holds the old role. ClearSession has the same ordering and even documents it as intentional, meaning logout handlers see the old, possibly higher, role. I want both methods to set the role first and assign Current afterward. Then every handler sees a consistent pair: the new session with its role, or null with Viewer.

I could instead have handlers pull the role from the session argument. But the ordering in this one spot is the actual cause, so I'd rather fix it here than in every caller. The null fallback stays the same. I also need to rewrite the ClearSession comment, because it describes the old behavior. Whether anything listens to the role change itself, and depends on Current already being updated, still needs a look. Tests should subscribe to CurrentChanged and assert the role observed inside the handler. On SetSession it should be the new account's role, with Viewer for a null session. On ClearSession it should be Viewer.